Several test classes — the operator, selection and view-aid tests — each carry their own identical private helper that builds a fresh HBaseModel, calls Init on it, and wraps it in an HBaseView. The copies can drift apart, and any change to how tests set up a view has to be made in every file. The tests should all obtain their view from one shared place, so that setup stays consistent across the suite. Test behaviour itself should not change.

Right now OperatorTests, SelectionTests and ViewAidTests each declare a private static NewView that does the same three things: construct an HBaseModel, call model.Init(), and return a new HBaseView over it. Every test that needs a view calls its own class's copy. The code is identical in each file, so this is pure duplication. Nothing is broken yet, but if view setup ever needs another step, someone has to remember to make it in three places.

The natural home for one shared copy is StartTests. It is already the class that checks the database, model and view start up, and its file carries the assembly-level CollectionBehavior attribute that turns off test parallelization. So it already acts as the suite's common setup point. I'll make NewView public static there with a short doc comment, delete the three private copies, and have every call site use StartTests.NewView(). A separate fixtures class or an xUnit class fixture would also work. But a fixture would share one view across the tests in a class, and that changes behaviour. Each test currently gets its own fresh model and view, and I want to keep that.

The helper's body stays exactly as it is, including the Init call before the view is built, so every test runs the same as before. The call sites vary a little. Some assign the result to a local, and others pass it straight into an HSelectionSet or Watched constructor. All of them just need the class qualifier. No new tests are required. The existing suite passing unchanged is the check.